Across the project, several identifiers use the unclear word "Briridor" where the surrounding code, comments and names mean a row or line ("linha"). Examples are the OS Interna indicators row type, grid wrap options and local row variables. This makes the code hard to read. Everything should use the clear name consistently, and the indicators dashboard must still load and show its data.

In this dashboard, the static constructor registers Indicadores_OS_Interna.Briridor with DevExpress.Utils.DeserializationSettings.RegisterTrustedClass, so loading a saved layout accepts that type. The designer code also sets dashboardObjectDataSource_Indicadores.DataSource to the same type. The row class is being renamed to Linha in the business layer, so both references here have to follow, and so does the comment that names the type. The compiler will flag any typeof I miss. I am not keeping the old name as an alias, because that would leave the confusing name in place.

The DataLoading handler that builds the List of rows changes with it. The GridView_Atributos properties become Quebrar_Linha_Header and Quebrar_Linha_Row, and Briridor_Extrato and several local variables are renamed too. Saved dashboard layouts may store the data source type name as text, so whether existing layouts still bind after the rename still needs a look. A test should open the dashboard, load a saved layout without a deserialization rejection, and confirm the indicators bind to Linha rows.